The C# assignment solvers (EbertLinearSumAssignment and ForwardEbertLinearSumAssignment) keep only a native pointer to the graph they are given, through the constructor or through SetGraph. If the caller drops its own reference, the garbage collector can free the graph while the solver still uses it. That gives crashes or garbage results. A solver should keep its graph alive for as long as the solver itself lives.

Right now SetGraph and the graph-taking constructor pass StarGraph.getCPtr(graph) or ForwardStarGraph.getCPtr(graph) down to native code and then forget the managed wrapper. The native solver stores that pointer. Once nothing managed refers to the graph wrapper, the collector can finalize it and delete the native graph, and later calls like NumNodes or ComputeAssignment read freed memory. The fix is to keep a private field on each assignment class that holds the wrapper, typed StarGraph or ForwardStarGraph. Both SetGraph and the graph constructor assign it, and a later SetGraph replaces it so a graph that is no longer used can be collected. This is the same kind of keep-alive as the PropagationMonitor fix for its solver. I prefer it to asking callers to keep references or use GC.KeepAlive, because the lifetime rule belongs to the wrapper and callers cannot be expected to know it.

The test has to build the graphs in a separate method marked NoInlining, so the test frame holds no local that would keep them reachable. Then it forces a collection and waits for finalizers. A WeakReference to the forward graph should still be alive, and forward.NumNodes() should return 6. The Ebert assignment should still compute its assignment with cost 9 on the same cost matrix the existing test uses.